The Bible sections panel lists the wrong kind of text: it should list the mid-text section titles of the selected Bible. Book numbers also sometimes show the wrong name, or none, when a translation's books are not numbered 1 to N. Correct titles and book names are needed so readers can navigate.

When the selected Bible changes, the panel fetches its texts with GetTextPartsByType(TextPartType.SectionLine). The headings readers expect are probably the MidTextTitle parts, so I'll ask for that type instead. The book-name converter has a separate problem. It guards with bookNumber <= BibleBooks.ToList().Count, which assumes books are numbered contiguously from 1. For a translation whose numbering has gaps or starts higher, a valid number can fail the guard. Worse, a number that passes the guard can find no match, and then FirstOrDefault returns null and .FullName throws.

I'll ask CurrentBible.GetBibleBook(bookNumber) directly and use FullName only when it returns a book. With no Bible loaded, or no book with that number, the result stays an empty string. This avoids comparing against a count that doesn't describe the numbering at all. A test should cover a Bible with non-contiguous book numbers, an unknown number, and the case with no current Bible.